In the SIM3L154 device model's startup-file setup, a comment says IAR_P32 uses a C startup file. The C startup file is actually registered for the Gcc toolchain. The comment should name the right toolchain so readers aren't misled about which toolchain builds which startup file.

The constructor registers three startup sources with AddSystemSourceName, one per toolchain. The assembly file startup_sim3l1xx_arm.s goes to AssociatedToolchain.Keil. The C file startup_sim3l1xx_p32.c goes to AssociatedToolchain.Gcc. The assembly file startup_sim3l1xx_iar.s goes to AssociatedToolchain.Iar. The comment just above the C-file line calls that toolchain IAR_P32. That name doesn't appear in the flags here, and it reads as if it might mean the IAR toolchain, which actually gets an assembly file. The "_p32" in the filename probably prompted the mismatch, but the association the code acts on is Gcc.

I'm changing only the comment to say Gcc, because the registration itself matches the intent of one C startup file and two assembly ones. Behaviour stays the same, so there's nothing new for a test to check. Other device model files built from the same template may carry the same wording and probably need the same correction, which I still need to check.